The CR5000 writer classes, including the footprint padstack group, call the indentation helper by its bare name. That call probably no longer resolves cleanly, so the project does not build. The writers need to build again and produce exactly the same indented output.

Right now CR5000FootprintPadstackGroup.Write calls IndentAscii unqualified three times. The first call indents "(padstackGroups". The second indents "(padstackGroup default)" after adding 2 to Indent. The third indents the closing ")" after taking the 2 back off. The bare name relies on name lookup finding the helper. The class inherits PrilaRo.PCBAtom, so lookup probably reaches the wrong member or hits an ambiguity, and I still need to check which.

I could add an Imports line to each file, or put a forwarding method on the base class. I prefer to write CR5000Functions.IndentAscii at every call site. That makes the target explicit and does not depend on what PrilaRo exposes. The same edit has to go through every CR5000 Write method, including Header, Layer, Technology, Pads, Hole, PadSet and Geometry. Geometry also needs its corner-style check changed to XCAMCornerStyle.Round to match the XCAM enum.

A test should pin down the output, which must stay identical: the three lines at Indent, Indent+2 and Indent. Indent is ByRef, so the test should also confirm it comes back unchanged.